When the console host builds the scene, a fresh tile shows a symbol, a bulb and stripes before any tile class has set them. The red colour toggle also starts checked without the game context knowing it. The host should match what a player sees when the game starts.

The host hooks the Tile prefab with SpectrumTileHook and adds a TeltafenWidgetHelper, but it keeps the prefab's default visuals. Every new tile therefore shows its LabelTile and LabelLight at the default alpha, with SpriteStripes enabled, until something changes them. I want a blank tile: both labels at alpha 0 and stripes disabled on the prefab, so that only a tile class makes them visible. I set this on the prefab and not on each instance, because then every clone inherits it. The red toggle starts checked, but in the real game NData's binding is what tells the context so. The host has no such binding, so once world.SetActive(true) has run Awake everywhere, I set "UIControls.RedColor" to "true" on scene.Root.

A test should run the host with HostRun and check, through what "show" prints, that plain tiles have no symbol, bulb or stripes. It should also check that red filtering is on from the start without the user toggling it.